The report-generation code is hard to read. Image variables have opaque one- or two-letter names like `x` and `tt`. Values that are already strings are still passed through `Convert.ToString` or cast with `(String)`. I want this tidied so the code explains itself and is easier to maintain, with the generated report staying exactly the same: same logo sizing, same charts, same table text.

In the logo block, the file under the temporary project folder is loaded into a `System.Drawing.Image` named `x`. Its `Width` and `Height` are compared against `Unit.FromCentimeter(16.25)` and `Unit.FromCentimeter(13)` to decide whether to set `imgLogo.Width` or `imgLogo.Height`, and then it is disposed. The name `x` says nothing, and it sits right next to `imgLogo`, the MigraDoc shape. That makes it easy to mix up the loaded bitmap with the document image. I'm renaming it `imagem_logo`, which matches the Portuguese naming already used in this code and reads clearly against `imgLogo`. The condition structure, the thresholds and the `Dispose` call stay as they are. This is purely a naming change, so I won't touch the sizing logic here.

The same cleanup applies in the chart section. There `tt` becomes `imagem`, and `AddImage((String)arquivo)` loses a cast on what is already a `String`. In the table and TP text code, `Convert.ToString(textBox….Text)` and `Convert.ToString(comboBox….Text)` drop to the plain `.Text`, which is already a string, so the printed output is unchanged. I'll check that each rename covers every use inside its scope so nothing still refers to the old names. No new behaviour needs testing. A regenerated report with a wide logo, a tall logo and the chart images should come out identical to before.